The two parallel arrays that build the UI string sets for the sixteen languages that reuse English text are called `subAll` and `subAllNames`. Those names don't say what the arrays hold. A reader has to trace the loop to learn that one is a list of language codes and the other is the native app title for each code, and that every other string comes from the English set. Please give them names that state their role, so the index pairing is obvious to anyone adding or removing a language. Behaviour and output must stay exactly the same.

The method fills a dictionary of `DesktopUiStrings` keyed by language code. After the fully translated sets, such as Polish, it handles a group of languages that only get a native `AppTitle`. That group is driven by two arrays matched by index. `subAll` holds codes like "NL", "HU" and "GA". `subAllNames` holds the matching titles like "Kruiswoordraadsels". The loop runs over `subAll.Length`, copies every other field from `en`, and assigns `map[subAll[i]]`.

The problem is only one of naming. "subAll" hints at a subset of all languages but not at what sets them apart. "subAllNames" could mean language names, not app titles. What actually defines the group is that everything except the title is English. So I will rename the codes array to `englishBasedCodes` and the titles array to `englishBasedTitles`. The second name also makes clear that the strings end up in `AppTitle`, not some language-name field.

I thought about folding the two arrays into one array of pairs or a small dictionary, which would remove the index coupling the comment warns about. That changes the structure, though, and this request asks only for clearer naming with the same behaviour, so I will keep the parallel arrays. The comments stay, but I will reword them to use the new names and the word "titles". Their content still holds. If the titles array is shorter, indexing it throws IndexOutOfRangeException. If it is longer, the extra entries are ignored. Index 0 pairs "NL" with the first title. The note that indexer assignment overwrites an earlier key is unaffected.

Every use has to move with the rename: the loop bound, the `AppTitle` index, and the dictionary key. The arrays are locals inside this method, so nothing outside it can refer to them. The contents and order of both arrays must stay byte-for-byte the same, including the Cyrillic and Greek entries, since a shift would mismatch codes and titles.

A test should check that each of the sixteen codes maps to its expected native `AppTitle` and that a sample field such as `Leaderboard` equals the English value. That pins down the pairing and the fallback. It is also worth asserting that the two arrays have equal length, which guards the index coupling the comment describes.